The connection routines for the MySQL and FireBird back ends are hard to read because their local names say nothing. The split connection string is held in a variable called `array`, and the caught exceptions are `ex2` and `ex3`. The numbers suggest there are other exceptions nearby when each catch block stands alone. I'd like these names to say what they hold, so that reviewers can follow the error handling and status-bar code without decoding it. Behaviour must not change: the same messages, the same status-bar text, and the same return values on failure.

Right now the MySQL connect path splits `mySQLConnectionString` on ';' into `array`. It shows `array[0]` and `array[1]` in `toolStripStatusLabel1` after the "MySQL database : " prefix and sets `toolStripStatusLabel2` to "*". Its `MySqlException` handler is named `ex2`. The handler switches on `Number`: case 0 means cannot connect, 1045 means invalid username/password, and anything else falls to the default. Each branch shows a MessageBox and then returns false. The FireBird path catches `FbException` as `ex3`. It checks whether `ErrorCode == 0` to choose between the "Cannot connect" and "Error connecting" messages, then returns false. Nothing is broken. The names `ex2`, `ex3` and `array` simply say nothing about what they hold.

My plan is a pure rename. `array` becomes `parts`, because it holds the ';'-separated pieces that the comment above it already describes. Both exception variables become `ex`. A catch variable is scoped to its own block, so giving two separate catch blocks the same name is legal C#. I thought about more specific names such as `mySqlEx` and `fbEx`, but the exception type sits right there in each catch clause, so plain `ex` is enough and matches common usage. I am not touching the logic. The existing comment notes that the split needs at least one ';', otherwise `parts[1]` is out of range. That limitation stays as it is, and fixing it is out of scope here.

One thing I have to check is that no other local called `ex` is already in scope around these try blocks. If an enclosing scope declared one, the compiler would reject the new catch variable. I also need to confirm that every use inside each handler gets renamed, including the interpolated `{ex.Message}` strings, so that none of them still refers to `ex2` or `ex3`. In the same sweep, I'm renaming the FireBird setup's `tempFile` to `databaseFile`, since it is the catalogue file rather than a temporary one.

Because this is a rename, the main check is that the build succeeds. If there are tests, the useful ones would pin down the status-bar text for a string like "Server=h;Database=d;Uid=u", which should produce "MySQL database : Server=h;Database=d". They would also confirm that the message chosen for MySQL numbers 0 and 1045 and for FireBird error code 0 matches what it was before.